When a player enters a score battle in RANK mode, the ranker banner never appears, because that whole mode is skipped. RANK-mode top rankers should get their banner. Modes the client does not recognise should be the ones ignored, so odd values show nothing.

ShowEnterScoreBattleRanker turns pRank into a ScoreBattleRankType and returns early in several cases. It returns when rankMode is ScoreBattleRankMode.RANK, when the rank type is NONE, or when it is greater than TOP, since a larger integer means a lower rank. It also returns while a banner is showing (nowShowRankType is not NONE) and that banner outranks the new one. The RANK check looks wrong: it drops a real, valid mode. Meanwhile a pMode that maps to no known mode, probably ScoreBattleRankMode.NONE, passes straight through. I'll make the mode guard test NONE instead, and update the summary comment to say an unknown mode is ignored. I still need to check how rankMode is derived from pMode to confirm that unknown strings really land on NONE.

The rank-type checks and the replacement rule stay as they are: an equal or higher rank replaces the current banner, a lower one does not. Tests should cover four cases. A RANK-mode entry at TOP rank shows the banner. An unrecognised mode string shows nothing. A rank below TOP is ignored. While a banner is up, a lower rank is rejected and an equal rank is accepted.